In FanfareModule, the field holding the spawned fanfare effect is named postiteffectobject, which suggests it only ever holds the PostIt effect. It also holds the CoinRain effect, so the name misleads anyone reading the ExitMenu cleanup. It should have a name that matches what it actually holds.

Today FanfareModule keeps one GameObject field, postiteffectobject. The fanfare switch assigns it for case 3, where it instantiates "CoinRain", and for case 5, where it instantiates "PostIt". On PEvent.ExitMenu it is null-checked and passed to Destroy, then StopAllCoroutines runs and fanfareParameter is reset to 0. The name implies the field only tracks the PostIt effect, and its all-lowercase form makes it hard to read. Someone could reasonably think CoinRain is never cleaned up, or add a second field for it. That second field would be a mistake, because one slot already covers whichever effect is active.

I'm keeping the single field and only renaming it to describe its real role: the current fanfare effect instance. Behaviour stays exactly the same. Each case still overwrites the reference, and ExitMenu still destroys whatever it holds. The field is private, so only the assignments and the ExitMenu check need updating. No other use of the field remains under the old name. No new test is needed beyond checking that it compiles.